The embedded price feed web view has two problems. On machines without the WebView2 runtime, the initialization failure escapes instead of showing the existing "install component" panel, so users get no guidance. Also, in normal (non-debugger) runs, the intended browser settings, application cache disabled and private mode, never take effect, and the code may even fail when the creation properties object is absent. The feed should start with those settings applied, and a missing runtime should lead the user to the install panel.

Right now `initializeWebView` creates a `CoreWebView2Environment`, awaits `EnsureCoreWebView2Async` with it, and only then sets `AdditionalBrowserArguments` and `IsInPrivateModeEnabled` on `CreationProperties` when no debugger is attached. The code's own comment says CreationProperties are read only when the core is first created, so writing them after the await does nothing. Beyond that, `CreationProperties` can probably be null on the control, which would throw a null reference. The caller awaits `initializeWebView` without a try/catch. When the runtime is missing, `WebView2RuntimeNotFoundException` propagates and `pnlInstallComponent` is never shown.

I will read `Debugger.IsAttached` once into a local. In the non-debug path I will create `CreationProperties` if it is null, set both properties before ensuring the core, and pass null for the environment so the control builds one from those properties. Passing an explicitly created environment would probably be rejected or make the control ignore the properties. In the debug path I keep creating a default environment as before. Since the environment may now come from the control, I will set `m_webViewEnv` from `CoreWebView2.Environment` after the await, not from my local. The later retry block stays under the non-debug condition, in its own `if`.

At the call site I will catch `WebView2RuntimeNotFoundException`, log it, make the install panel visible and bring it to front, and still call `potencyTextToLanguage` afterwards. A test should check three things. On a machine without the runtime, the panel appears and nothing throws. In release runs the web view is private and uncached. `m_webViewEnv` is non-null in both modes.